The designer integration tests leak work from one test into the next. Each test launches its own designer over a temporary copy of the login page. When a test ends, file updates the designer has queued can still be pending, and part of the launch can still be running. Tool windows from the earlier designer also stay active. As a result, a later test can see writes or tool messages from a designer that should be gone, and the tests become order-dependent and flaky. Each test should fully finish and clean up its own designer before the next test starts.

Today the DesignerHost test helper is IDisposable. Its Dispose removes the tool's broker registration and disposes the host's private _clientMessageHandler, which it reaches by reflection. That keeps a later designer from being the second one hearing the tools. It does nothing about work the designer already has in flight. Launch returns once the view model reports HotDesignActive, but the launch may still be laying out. XAML update messages the designer has queued are not flushed either. Because the tests make a new designer each time while the app would have one for its whole life, any of these leftovers can land in the next test's file copy or react to its messages.

The fix belongs in the helper's teardown. Flushing the queued updates is asynchronous: the host's AppUpdater exposes ProcessAllXamlUpdateMessagesAndUpdateRunningApp, which has to be awaited. So DesignerHost should become IAsyncDisposable with a DisposeAsync that awaits that flush first and then does the existing unregistering. A synchronous Dispose that blocks on the task is a poor choice, because the tests run on the UI thread after UIThread.Enter(), and blocking there is likely to deadlock. Once the disposal is async, every test in this class has to switch from `using var designer` to `await using var designer`. The other test classes that launch designers, such as the refused-write tests and the pane tests, need the same change.

The tool windows need handling too. The pane tests currently add a separate LeaveBusAtEnd disposable to quiet their panes. A better approach is for the host's teardown to find every BaseToolWindowViewModel that serves as a DataContext under the host, take each one only once, and set IsActive to false. Then no test needs its own helper, and no earlier designer's panes keep listening. After that, LeaveBusAtEnd and its uses in the pane tests can go.

At launch, I'll make Until also wait for IsInitializingLayout to be false, so that nothing the launch still has to do runs after the test has ended. The flush has to run before the registration and message handler are torn down, because the updates may depend on them. Inside DesignerHost I'll use Host.AppUpdater with the null-forgiving operator, on the assumption that a launched host always has one. That still needs a check. The community toolkit namespace import is probably needed for the tool-window types that the host shows.

No new test targets this directly. What pins it down is that the existing suite passes reliably in any order. Tests that rewrite LoginPage.xaml must never see a stale write from an earlier test, and the pane tests must still see only their own designer's tree and property grid once LeaveBusAtEnd is gone. The refused-write test is worth watching in particular, because its undo must flush cleanly at teardown.